The main menu mediator still refers to its notifications by bare integers such as 1, 10, 12, 33 and 43. This happens both in the list of notifications it subscribes to and in the cases of its handler. Nobody can tell which dialog or scene each number means without looking it up. A typo would silently route a message to the wrong screen. The same cleanup is being done in the other mediators and UI scripts. I want this mediator to use the project's named notification identifiers too, with exactly the same subscriptions and the same behaviour as today.

Right now MainMenuMediator's ListNotificationInterests builds a List<int> from literals: 1, 10, 12, 2, 29, 32, 33, 34, 39, 14, 43, 44 and 45. HandleNotification copies notification.Name into a local int and switches on the literals 1, 10, 12, 2, 32, 33, 34, 14, 39 and 43. Each case loads a scene such as SelectLevelUI, Shop, lv0 or SelectCarUI after removing the mediator, or shows a popup such as setting, vip, lottery or about. The logic is fine. The problem is only that the numbers are opaque and have to match the senders by hand. MainMenu, for example, sends 32 and 33 as bare literals too, and those must line up with 32 and 33 here.

The project already has a Notifications class that Cmds uses in const initializers, so I'll swap each literal for its matching name. The mapping is: SHOW_SELECT_LEVEL for 1, SHOW_SETTING for 10, SHOW_SHOP for 12, ENTER_GAME for 2, SHOW_GIFT_DLG for 29, SHOW_LOGIN_REWARD for 32, SHOW_SELECT_CAR for 33, SHOW_VIP_DLG for 34, SHOW_LOTTERY_DLG for 39, SHOW_GOLD_NO_ENOUGH for 14 and SHOW_ABOUT_DLG for 43. Case labels in C# must be compile-time constants. Cmds already uses these members as const initializers, so they are constants and can go straight into the switch. That avoids having to rewrite the switch as if/else. I'll also drop the redundant local `name` and switch on notification.Name directly, as the SelectLevel mediator does.

44 and 45 still need a look. I'm not yet sure which names they correspond to, so I won't guess at them in this pass. I also need to confirm whether 29, now SHOW_GIFT_DLG, is handled further down the switch or is only subscribed. Renaming alone must not change that either way. The other places that still use raw numbers need the same treatment for the cleanup to mean anything. That includes SelectLevelMediator, MainMenu, CarTipDlg and ExitDlg. A few playSound calls with raw ids are in the same state and can move to AudioList names.

The key risk is a wrong mapping, which would compile cleanly but reroute a notification. A test should pin each constant used here to the integer it replaces, for example SHOW_SELECT_LEVEL equals 1 and SHOW_ABOUT_DLG equals 43. It should also check that the mediator's interest list has the same values in the same order as before. Sending SHOW_SHOP should still set Global.shopFromScene to "MainMenuUI" before the Shop load.